Several test classes (Part007, Part008, Part011) each carry an identical private helper that picks out the cell and code of every error on one table row. I want that duplication gone, with one shared version that every part's tests use. Part tests also need a way to check what the handler's SetupOpenFileDialog leaves on a file dialog for a given format name, namely its title and multi-select setting.

The Repo test-support class already offers Loaded, and every part test class goes through it. Each of those classes then defines its own private Shared Codes, and the copies are the same. Each copy filters host.Errors by the prefix "table row N " and returns the fourth word plus the fifth word with its trailing colon trimmed. I'm moving that function onto Repo as Public Shared, unchanged, and changing the call sites in Part007Tests, Part008Tests and Part011Tests to Repo.Codes. Other part test classes probably have their own copy too and need a look. Keeping the exact split logic matters because cells with spaces or "(row)" entries depend on it.

I'm also adding DialogSetup. It builds an OpenFileDialog with Multiselect True and Title "EDD", hands it to host.Handler.SetupOpenFileDialog with the format name, and returns "Title|Multiselect". The dialog is disposed through Using. The preset values mean a test can tell which properties the handler actually overwrote. Tests should pin that string for each format and confirm the existing Codes assertions still pass.